The file-upload endpoint has a test only for a well-formed multipart CSV body. Nothing checks what happens when the upload is cut off mid-stream, with no closing boundary. Such a request should be refused with a server error rather than being treated as a valid load. This matters because a partial file must never pass as accepted.

The existing test builds an HttpServer from the config, sends a multipart request carrying the Token header, and asserts OK. It then checks that a BodyPart_* file in the folder holds "item,qty\n100,5\n". The HttpClient is created inline and thrown away. To probe the failure case I first make the client a local so a second request can go through the same server. That second request posts to the same Load URL with the same token. Its body opens the XYZ boundary and a file part for load.csv, then stops at "item,qty\n100" with no closing boundary. I set the content type by hand with MediaTypeHeaderValue.Parse and a boundary of XYZ, which needs the System.Net.Http.Headers using.

The test should pin the status to InternalServerError, because that is what an unhandled multipart parse failure probably surfaces as. Whether the handler already returns that, or needs changing so it does not swallow the error, still needs a look. The test does not check what the truncated upload leaves on disk.